Binding the chart control to data that contains null values crashes it. This happens when a property named by RowsText, ColumnsText or ValuesText is null on some item, when a dictionary value is null, or when a composite key array holds a null element. The control throws instead of rendering. A null title should come out as an empty string and a null value should count as 0, so that real-world data with gaps still draws.

When the data source is a list of objects, the code reflects over each item. It reads the properties named by RowsText, ColumnsText and ValuesText and calls ToString() on each result before building ChartsRow, ChartsColumn and the double passed to ChartsValue. In the keyed branch it does the same with rl[0] and rl[1] from a composite key, and with de.Value. Any of these can be null, so ToString() throws a NullReferenceException and the whole binding fails on one bad record.

I'll swap those calls for Convert.ToString(...), which returns an empty string for null. That empty string goes straight through as a row or column title. double.TryParse fails on it, so vv and d1 stay at 0. This is simpler than null checks at each site, and it keeps the current fallback behaviour of 0 for values that won't parse. I'll leave de.Key.ToString() alone, since these dictionary and hashtable keys are probably never null. The title defaults ("row", the column names) apply only when the property name isn't set or doesn't exist. When a property exists but its value is null, the title becomes an empty string, not the default.

The tests should pin three cases. First, an item whose named properties are all null, which should give empty titles and a value of 0. Second, a dictionary entry with a null value, which should keep the default row and give 0. Third, a hashtable whose array key has a null row element, which should give an empty row title while the column and value stay intact.